The tap-versus-scroll handling in the colour and menu panels stores the press position as `v2` and the release position as `v3`, `pt`, `v1` or `v3f`. These names say nothing about what they hold, and they differ from panel to panel. Give them clear names that are the same in every panel, with no change in behaviour.

Today the panel records the mouse position in the field `v2` when a press lands on the `panel_downPen1` collider, and clears `isScroll` at the same time. On mouse-up it takes the release position into a local `pt`. It treats the gesture as a tap only if `isScroll` is false and the two points are no more than 10 pixels apart. It then raycasts from `pt`. The logic is fine. What is wrong is that `v2` reads like a throwaway vector and not "where the press started". The release local has a different name in some sibling panels, which makes it harder to compare them.

I rename the field to `pressPos` and the local to `releasePos` here. I do the same in every sibling panel component, so the shared pattern reads the same everywhere. The types stay as they are, a Vector2 field and a Vector3 local, because changing them would risk a change in behaviour. The only real risk is missing a reference. Since `pressPos` is private, the compiler catches any leftover use in the same class. A test only needs to confirm that a release within 10 pixels still selects and one farther away does not.